The costume catalogue can only be looked up one id at a time, and the datasheet's thumbnail and sort order for each costume are never read. A costume list screen needs every costume in datasheet order, each with its thumbnail key and its place in the list, so it can show them without guessing ids.

Right now `Goods.A(Stream)` reads each record into a `CostumeReward` with id, character, name, tickets, rubies and stars, and keys it by `buq` in a dictionary. The only accessor is `A(int id)` through `Dictionaries.A`. That means there is no way to enumerate costumes, and "thumbnail" and "sortOrder" are dropped even if the sheet carries them. I am extending `CostumeReward` to hold `thumbnailKey` and `sortOrder`, and passing `record["thumbnail"]` and `record["sortOrder"]` in when loading.

For enumeration, I could build an array from `byId.Values` the way the zone catalogue does. But I don't want to depend on dictionary enumeration order for costumes, so I keep a separate list filled in read order. I turn it into an array and assign it right next to `byId`, so both reflect the same load. It starts as an empty array, so calling `A()` before loading returns nothing rather than null. The returned array is shared, so callers should not mutate it. The sort order is exposed on each costume rather than applied here, leaving ordering to the screen. A test should load a sheet and check that `A()` returns every costume in file order, with the thumbnail and sortOrder values carried through. Any other callers of the constructor need updating.